In the old ranking screen, the two local strings that hold the point prefix and suffix have names that give no hint of their role, and `point0`/`point1` are easy to confuse with the `point` and `point2` fields on the rank entries. Rename them so the display logic reads clearly, with no change in behaviour.

In `RankingManagerOld`, after the rank numbers are assigned, two strings are built from `starRankingFlag`. In star mode the prefix is "★" and the suffix is empty. Otherwise the prefix is empty and the suffix is "pt". Each row's `point.text` is then set to prefix + `point2` + suffix. The names `point0` and `point1` look like siblings of `rankList.rankList[i].point` and `point2`, which are numeric fields on the entry. So the concatenation reads as if it joins three point values rather than wrapping one value in a unit label. I'm renaming them to `pointName1` and `pointName2` to mark them as the label pieces around the value.

Both variables are locals used only in this method. That means the rename touches the two declarations and the one concatenation, and nothing outside needs updating. The output text stays the same for both flag states. A quick check that a star ranking still shows "★" plus the value, and a normal ranking shows the value plus "pt", is enough.